The sura list labels each sura as Meccan ("مكية") or Medinan ("مدنية") by casting its SuraType to an integer and comparing it with 0. This silently relies on the enum's numeric layout. If the enum values are ever reordered or renumbered, suras get the wrong label with no warning. The label should follow the named Meccan value of the sura type, so the intent is clear and survives changes to the enum.

Right now the code that builds searchResultList creates a fresh SuraDTO for every entry in SuratItems. Each title gets the "سورة" prefix and a Meccan/Medinan suffix, and the suffix depends on whether (int)x.SuraType equals 0. The comment above it also speaks in terms of "0". The cast ties the label to the enum's ordinal. Today the Meccan member probably sits at zero, but nothing enforces that. Comparing against the enum member instead makes the meaning explicit and lets the compiler catch a rename.

I'll compare x.SuraType with SuraTypeEnum.Makiya. That needs a using for Quran.Domain.Enums, and I'll update the comment to name Makiya instead of 0. I'm keeping the two-way ternary, so any value other than Makiya still reads "مدنية". I'm not adding a third branch, because no such case is asked for. Everything else in the copy stays as it is: PageNum, SuraType, SuraNum, SuraInfoTxt, SuraId and AyatCount, along with the untouched SuratItems. A test should build one SuraDTO per type and check that the Makiya item's title contains " - مكية - " and the other contains " - مدنية - ".